The GUI canvas and its elements leak GDI resources. Every repaint creates brushes, pens, image attributes and similar objects that are never released, so long sessions slowly exhaust GDI handles and drawing eventually fails. Rendering should release these objects once drawing is done. Mouse-move handling on the canvas should also stop walking the element lists while another thread may be changing them.

In the canvas paint path I build an ImageAttributes, render every visible element with it, and never dispose it. When a rubber-band selection is active I also create a SolidBrush for the fill, plus a Pen wrapped around a second SolidBrush for the outline. None of these is disposed, so each paint leaks GDI handles. The fix is to dispose imgAttr once the element loop finishes, since the rubber band doesn't use it. I'll scope the brush and pen with using blocks, and build the pen directly from the colour so there is no inner brush left unreleased. Other GUI classes have the same habits: per-call brushes in DrawString and FillRectangle, owned Graphics and ImageAttributes, and discarded buffers. They get the same treatment. I only dispose attributes a method created itself, such as the transparent case, never ones passed in.

In the mouse-move handler I iterate osd and elements backwards with no synchronisation. The drawing code and Remove already lock on elements, so I take the same lock around both loops rather than copying the lists. CheckUpdate stays outside the lock. A test should repaint repeatedly with a selection active and confirm the GDI handle count stays flat. It should also remove elements while the mouse moves without hitting an index error.